Our trigger scripts are cluttered with redundant casts. Component lookups get wrapped in an explicit `(bool)` plus a script-type cast only to test whether the component exists. Make those checks read like ordinary Unity null/existence checks, so the scripts are easier to read and maintain, without changing behavior.

In `PitTriggerScript`, the first time the trigger fires, the code broadcasts `StartEvent` to the camera. It then checks whether the player has a `FinalLevelMovementScript`. To do that it casts the `GetComponent` result to `FinalLevelMovementScript` and then to `bool` before testing it. Both casts are noise. `GetComponent(typeof(...))` returns a `UnityEngine.Component`, and Unity's `Object` already converts to bool through its existence operator. So testing the returned component directly in the `if` gives the same answer: false when the component is missing or destroyed.

I'm keeping the cast at the assignment that sets `mActive = false`, because the field access needs the concrete type. I'm not switching to the generic `GetComponent<T>()` or caching the lookup. That would be a larger rewrite than this cleanup. The same simplification applies across the other trigger, camera and door scripts, so they stay consistent. The behavior to check is that the player is still deactivated, and that nothing throws when the component is absent.